A USB firmware update with a package for any device class other than 81 sets the "update error" message but still goes ahead and calls the device update with no flag. The operation should stop with that error instead, so a mismatched package never reaches the device and the user gets a clear failure. A test should cover this case so it does not come back.

In the USB update operation, after subscribing to `FirmwareUpdated`, the code builds a flag only when `_wizard.UpdatePackage.DeviceClass` is 81. For any other class it sets `Message` to the `WIZ_ERROR_UPDATING_DEVICE` string and then falls through into the `try` block with a null flag, so the update call still runs. My fix is to make that else branch unsubscribe the `System_FirmwareUpdated` handler it just attached, call `EndWithError()`, and return. I could move the class check ahead of the subscription, but the unsubscribe keeps the change local and leaves the branch's order readable. The comment above the check needs to say the operation now ends with the error.

For the test, I build a package with the existing helpers, `HexRecord` and `FirmwarePackage`, which need to become internal so a second test class can use them. I create a `FirmwareDevUpdateWizardForm` and load the package without choosing a device class. The test comment says the class then stays 0xFF. I point `ConnectionSettings.COMPort` at the first system serial port, start `PerformDevUpdateUsbOperations`, wait for `Aborted`, and assert that `Message` equals the error string. This probably needs at least one serial port on the test machine. The test cleans up the package dir and the temp file.